Loading an invoice whose references combine an NF-e access key and a paper NF (model 01) currently fails. The paper reference is never sent, and the load can end in the error path. Loading also breaks when the ERP's DATA_VALIDADE_CFOP_EXPE or VALIDA_CFOP_EXPE parameter has VALOR_ATUAL set to NULL, even though a missing value already has a sensible fallback. Both references should come through, in any row order, for exit and entry notes alike. A NULL parameter should behave like an absent one, so that authorization of such notes, including service (ISS) notes, goes through.

In both the exit and the entry reference queries, each row either builds a Nota_Referencia_NF and adds it to oNFRef.refNFList when nNF is positive, or sets refNFList to null. The existing comments already admit the flaw. Once a row without nNF has run, for example a reference by NF-e key, a later paper-NF row calls Add on null and throws into the catch. The reverse order has its own problem: a keyless row coming after a paper reference wipes the list that was already built.

I want the list to start lazily and to be discarded only when it has nothing in it. In the nNF branch I create a new List<Nota_Referencia_NF> if refNFList is null, then add to it. The non-nNF branch nulls refNFList only when it exists and is empty, which keeps the intent that an empty list is not sent. Putting a try/catch around the Add would hide the failure instead of keeping the reference. Dropping the nulling altogether would likely send empty lists, which the original code deliberately avoids. I apply the same rule to both queries so that entry and exit notes stay consistent.

For the parameters, ExecuteScalar returns DBNull.Value when VALOR_ATUAL is NULL, and the direct (string) cast throws on that. Convert.ToString maps both DBNull and a missing row to an empty string. The date lookup already treats an empty result as "use today", so only its comment needs to change. Valida_CFOP_EXPE used to be null when no row came back and will now be an empty string. Its consumers probably compare against specific values, but that still needs a look.

A test should run a service (ISS) note with delivery in Niterói against an ERP whose two parameters are NULL, and expect authorization to succeed. The note should carry one NFref entry with the NF-e key in refNFe and a model "01" paper NF with its nNF in refNFList. That ordering, key first and then the paper NF, is exactly the case that throws today. The same test can check CListServ, indISS_ISSQN and cMunFG for the item, since the service-item fixes elsewhere travel with this change.